If saving the downloaded video words to the local database fails partway through, the app still marks the video words as configured. It then never tries the sync again, so users may be left with a missing or partial video word list. A failed save should be retried on a later run.

Right now, once `GetVideoWordsAsync` returns at least one word, `Settings.VideoWordsConfigured` is set to true straight away. That happens before the local list is built and before the `InsertOrReplaceAsync` loop runs against `_localDB`. The comment there admits the problem: if an insert throws, the flag is already persisted, and later runs skip the sync for good. I will move the assignment so it comes after the insert loop and stays inside the `words.Count > 0` block. The flag then records a finished save rather than an attempted one. I considered catching exceptions around the inserts and resetting the flag, but changing the order is simpler and covers every way the save can fail.

If the server returns no words, the flag stays unset, just as before, so the sync is tried again next time. If the inserts fail partway, some rows may already be saved. On retry, `InsertOrReplaceAsync` probably just overwrites them, which should be harmless. I will rewrite the comment to match the new order. A test should make an insert fail, then check that the flag is still false and that a later run writes the words and sets the flag.